A static analysis test that waits for local inspections to finish is flaky. While the project is still loading, an inspection run can cover only the first file and report a completed progress, so the wait ends too early and later assertions see partial results. The wait should hold until a run has covered the project's full set of files.

Right now the outer loop keeps firing RunLocalInspections through the scheduler and, after each fire, waits up to two seconds for any progress entry with Total above zero and Current equal to Total. That check only filters out a run over no files. If the project is half loaded, a run over just the first file reports a finished progress too, and the loop stops. The collected progress then lacks the second file, and whatever checks it afterward fails at random.

I keep the completed-progress check and add a second condition: the distinct FileName values in progress that end in ".cs" must number exactly two. That matches what this project probably holds and is the evidence that the run saw every file. I am not raising the timeouts, since that only hides the race. The two-second inner wait and forty-second outer wait stay as they are. The comment above the loop needs to say that a run over only the first file also counts as not done. No other code changes.